The report test fixture writes its settings files into a Resources folder under the application's startup path. When that folder did not exist before the test ran, it stays behind after cleanup. This leaves debris in the build output and can change how later runs or the program behave.

The fixture keeps a `saved` map of files it overwrote and restores them on teardown. Each file that did not exist before has a null value and is deleted. The test also creates `resources` and a `webdata` subfolder with `Directory.CreateDirectory`, and no teardown step removes those directories. Restoring the files therefore does not restore the machine's state when the test was the one that created the folder.

I want to record, just before the first `Write` into `resources`, whether the folder already exists. I'll store that as a readonly bool and, on teardown, delete `resources` recursively only when we created it. If the folder existed beforehand, the current per-file restore stays as it is, so a developer's real settings folder is never wiped. The check has to come before any `Write` or `CreateDirectory`, because those would make the folder exist. A test should confirm that a missing Resources folder is gone after disposal, and that a folder that was already there survives with its original contents.